In the credit-registration statistics form, the timetable and teacher that come back for each credit class are wrong. The lookup is not tied to the class in that row, so every row gets the same unrelated result. Also, changing the school year does not refresh the list of registration rounds, so stale rounds can stay selectable. Each row should show its own class's timetable, and the rounds should follow both the term and the year.

Inside the loop over the view, each row reads So_sv_dang_ky and then calls obj.TKB_Lop_tin_chi to fill TKB and ID_GiaoVien_tu. The first argument is the literal 0, not the row's class id. So the lookup never points at the current class. The timetable string and teacher id are probably empty or meaningless, and they are the same on every row. The id is already in ID_lop_tc_tu, so I pass that in place of 0. I still need to check that it holds the current row's value at that point in the loop. A test should check that two different classes get their own TKB and teacher.

The rounds come from Fill_Dot, and right now only cmbHoc_ky.SelectedIndexChanged calls it. Ky_dang_ky takes cmbNam_hoc.Text as well as the term, so a change of year should reload the rounds too. I could write a second handler, but adding cmbNam_hoc.SelectedIndexChanged to the Handles clause of the existing handler is the simplest fix, and I will update its summary comment to match. Fill_Dot may now run during form load when the year combo is first filled, so I need to check it copes with an empty or unset selection.